The table model classes are hard to read and review because every column and index definition wraps plain numbers in explicit type casts: the system type id, the max length and the index type. This noise repeats across dozens of columns per table and hides the values that matter, such as 167 against 175 or a length of 40 against 1000. The definitions should read as plain literals, while every column and index keeps exactly the same type id, length, nullability and index type. Schema comparison results against real databases must not change.

Each column in this table model is declared with `SystemTypeId = (Byte)167`, `MaxLength = (Int16)40` and the like. Each index carries `IndexType = (Byte)2`, or `(Byte)1` for the clustered primary key on `ID_PARAMETRO_CN`. The casts tell me the properties are probably typed `Byte` and `Int16`, matching the `system_type_id` and `max_length` columns of `sys.columns`. The literals are all compile-time constants: 56, 167 and 175 for type ids, and 1, 4, 40, 100 and 1000 for lengths. Every one of them fits its target type.

The casts are redundant because of that. C# implicitly converts a constant `int` expression to `byte` or `short` when the value is within range. So `SystemTypeId = 167` compiles to the same byte value as `(Byte)167`, and `MaxLength = 1000` to the same short as `(Int16)1000`. Dropping the casts doesn't change the value of any property. It only removes the clutter that makes these long files tedious to scan. The comments that explain the values, such as varchar storing its length in bytes or int always reporting 4, become easier to match against the numbers next to them.

I could add typed constants for the common type ids, such as a name for 56, 167 and 175, instead of bare numbers. That's a larger change. It touches the whole model layer's vocabulary, and it moves these files away from reading like a direct transcript of `sys.columns`, which the comments lean on. The cast removal is purely mechanical, and I can verify it line by line. The other model tables in both the 1801000 and 2001000 namespaces get the same treatment, so the style stays uniform. Whatever produces these files, if a generator exists, probably needs a look too, so new tables don't reintroduce the casts.

The main edge case is the declared property type. The implicit constant conversion only applies if `SystemTypeId`, `MaxLength` and `IndexType` really are `Byte`/`Int16`, or their nullable forms. If any of them were `Object`, removing the cast would silently change the stored type. Then an `Equals`-based comparison against values read from the database could start reporting mismatches. I need to confirm the declarations on `ModelColumn` and `ModelIndex` before relying on this. Range matters as well. A value outside the type's range won't compile without a cast, so an error would surface at build time rather than as a wrong value. A `-1` length for a max column still fits `Int16`.

Nothing else in these definitions changes. Column names, nullability and index column lists stay as they are, and so does the uniqueness and primary key flags. The comments stay too. Their descriptions still hold, including the note about `ID_JERARQUIA` and the foreign key, and the note that `OBSERVACIONES` is a fixed-length varchar with a positive length.

For verification, the build succeeding is the first check, since any type mismatch or out-of-range constant fails there. Beyond that, a test should build these model tables and assert on specific values, such as `SystemTypeId` 175 with `MaxLength` 1 for the char flag columns, and `IndexType` 1 for the primary key. Ideally it also asserts the runtime type of those properties, to pin down that they are byte and short values. Running the schema comparison against a database known to match should still report no differences.